Under Mono, and when the forms are driven from a test host, the dashboard cannot find its device images or the Path.xml file. It looks for them relative to the startup path, and that is not where the program's files live in those cases. Switching to a new network also goes wrong there: it leaves the old dashboard disabled and still open. Resources should load from the program's own folder, and the old dashboard should give way after a network change.

Today the constructor builds the Images\PRODIGY folder and the XMLFiles\Path.xml path from Application.StartupPath. Under a test runner, StartupPath is the host process's directory, so the image folder probably does not exist and ds.ReadXml fails. I'll take the directory of the executing assembly's Location once. I'll reuse it for both paths, and the ECTO block layout loader elsewhere gets the same treatment. Using the assembly location over AppDomain.BaseDirectory keeps the lookup tied to where this code's files sit. The missing-folder check and the per-file image error logging stay as they are.

The network-option handler opens frmNetworkOption modally with ChangeNetworkOption set. When a new network is chosen, the dialog only hides and leaves that flag true. Under Mono, the owner of a hidden dialog stays disabled and never closes. So once ShowDialog returns, if the flag is still set, I re-enable the dashboard and close it. Other code probably clears the flag when the user cancels; I still need to check that, or the dashboard would close on cancel. Tests should drive the startup scan and its hand-over to the dashboard, and check that the resources load from the assembly folder.